Chapter detection from a PDF's outline stops too early. When a bookmark is the last child of its parent, the walk ends there and never reaches the parent's following sibling. Later chapters and sections go missing. The whole outline should be traversed in document order so every chapter is found.

Today GetNextBlock descends into the first child when an outline item has children, and otherwise falls back to GetNextSibling. Per the field's comment, GetNextSibling climbs to a parent's sibling only for items that have an entry in parentCache. Nothing in GetNextBlock fills that cache. So as the walk descends, the children carry no parent link, and at the last child of a subtree the traversal simply stops. PDOutlineItem gives no reliable way back up the tree here, so I'll record the links myself.

The natural place is the moment GetNextBlock descends. I'll iterate c.children() through IterableWrapper, filter to PDOutlineItem, and map each child to c before returning getFirstChild. This covers nested levels, because each level is recorded when it is entered. Top-level items have no entry, so the walk still ends after the last root item. The doc comment needs updating to describe the new behaviour. A test should build a nested outline and check that the item after a deepest last child is the parent's next sibling, including when that means climbing more than one level.